Edit > Map File asks for an interface name or number, but typing a number does not select every interface it should. A number from 1 up to the count of interfaces should pick that interface by its position. Today the higher numbers are rejected.

The Map File handler reads the InputBox answer and takes Val of it. It treats the number as a position only when i < (cboStoreCurrent.Items.Count - 1). With 4 items, only 1 and 2 pass, so 3 and 4 are refused even though they are valid one-based positions. With 2 interfaces, neither 1 nor 2 passes. The fix is to accept i <= Items.Count. ThisStoreNdx = i - 1 then stays the way the number maps to a zero-based index. I also correct the comment so it describes 1 up to the item count. The lower bound still needs a look: 0 is what Val gives for text, and it is probably left to the name path.

A test should cover the case that used to fail. I set up two interfaces and answer "2", then expect cboStoreCurrent.SelectedIndex to be 1. The test helper can only press message-box buttons, so it also has to learn to type text into an input box. An answer starting with "=" will mean "fill the TextBox with the rest".